When restoring rules from a v4 or v5 backup, one bad rule can quietly spoil the rest of the import. Any error is swallowed, later rules can fail along with it, the failed rule may be left half-created in the destination, and the status bar still reports "Rules restored". A destination with two rule groups of the same name also makes every rule for that group fail. One failing rule should not affect the others, and a failed rule should not leave partial data behind. The user should be told how many rules could not be restored.

Both restorev5rules and restorev4rules share one data context for the whole import and loop over the checked items in lstRules. Each rule runs inside a try block whose catch is empty. Inside the try, the rule is added and context.SaveChanges() is called so that amrule.RuleID exists. DataModel.Rule.AddDependancies then builds the condition and action rows keyed on that id, and more work follows. When the loop ends the context is disposed, the bar is forced to full, and lblStatus always reads "Rules restored".

The empty catch causes two problems. First, if an exception happens after that first SaveChanges, the rule row is already committed but its dependents are not, so a broken rule stays in the destination. Second, whatever the failed iteration added to the shared context stays tracked there. The next rule's SaveChanges probably tries to flush those same bad entries again and throws, so one failure likely spreads to every rule after it, all silently. A third cause of failure is the group lookup. It uses SingleOrDefault on RuleGroupName, which throws when the destination already holds more than one group with that name. Every rule that belongs to such a group then ends up in the empty catch.

I plan to keep the shared context but recover it after a failure. Before each try I declare a newruleid of 0, and I set it to amrule.RuleID right after the first SaveChanges. In the catch I count the failure and call a helper, dropFailedRule, which takes the current context and that id. It should throw away the context's pending state, delete the partially saved rule if the id is nonzero, and return a clean context that the loop uses from then on. Creating a new context for every rule would also isolate failures, but it means more churn and changes how the group lookup and creation share state across rules. Replacing the context only when something fails leaves the success path as it is. Since the helper runs inside the catch, it must not throw itself, or the whole loop would abort. I still need to check how the helper cleans up the dependents that may have been written.

For the group lookup I switch to FirstOrDefault, so duplicate names reuse the first match and no longer throw. When no group matches, the existing code still creates one.

Some edge cases matter. A rule that fails before its first SaveChanges keeps newruleid at 0, so there is nothing to delete, and only the context is reset. The end-of-import Dispose has to act on whatever context is current after any replacements, so I update the comment there to say so. The progress handling stays as it is: failed and skipped rules do not move the bar, and the bar is still forced to full at the end. The status text becomes "Rules restored" when nothing failed, and otherwise "Rules restored, N could not be restored".

A test should import a set where one rule in the middle fails after its rule row is saved. It should then check that the rules after it are restored, that no rule row is left for the failed one, and that the status reports one failure. A second test should seed two groups with the same name and confirm that rules in that group import into one of them.